The Excel export helpers are hard to follow because many locals carry meaningless names such as flag, obj2, num2, num5, num13, flag7–flag10, and range through range6. This is worst in the spectrum and waveform branches, where two ranges, two orientations and two counts are tracked side by side. Readers have to trace every variable to tell the x-value range from the value range, or a count from a start index. Give these locals names that say what they hold, so the code can be reviewed and changed safely. Cells written, charts made and error handling must stay exactly as they are.

The export code works, but almost none of its locals say what they hold. In the FrequencyExcelData branch, range and range2 are the x-value and value ranges. num2 is the number of value cells, and index is the number of spectrum bins. num5 is the first bin written and num6 is the larger of the two range counts. The WaveformExcelData branch is worse. It uses flag7 and flag8 for orientation, num7 and num8 for counts, num9 for the sample interval and num14 for the running timestamp. It also uses flag9 to stop once past endTime, flag10 for whether the current sample falls inside the time window, and num10 for the number of cells actually written. The comments already explain these roles in words, and one even refers to "num10", so whoever reads the loop has to hold that mapping in their head.

The fix is a rename only, and nothing else changes. Every comparison, bound and cell index stays as it is. For example, the spectrum loop still writes cell (i - start + 1) and stops at endVal. The waveform loop still steps the time by the interval whatever happens, but advances the written count only for samples inside the window. I keep the names that were already meaningful, such as rangeFrequencyCount, isVerticalFrequency, endVal and the waveform's startIndex. I also keep item, even though it is weak, so the change does not spread further. I could have pulled the two near-identical write loops into a shared helper, since the code invites that. But the spectrum branch clips the window with Math.Min and writes at bin-relative offsets, while the waveform branch counts written cells and can skip samples. Merging them would risk changing behaviour in a change meant to be purely about names.

I need to watch scoping while picking names. In IsCellRangeValid the parameter is already called range, so the probe result becomes cellRange. The frequency and waveform branches are sibling else-if blocks, so each can have its own xValueRange, valueRange, valueCount and isVerticalXValue without clashing. The same holds for the local range in the copy-paste branch and the plain-value branch. In the frequency branch I name the start local startIndex. That does not collide with frequencyData.startIndex, which is a member access, and it matches the name the waveform branch already uses. In GetExcelApp the local becomes excelApp, the same name the callers use for the result.

The comment about num10 has to be rewritten to say writtenCount, or it will point at a name that no longer exists. In CreateChart, num is the last spreadsheet row of the chart source. It is cellIndex plus 8, which fits a range that starts at B9, so lastRow is a fitting name. The string concatenation stays as it is.

Nothing outside these methods should need to change, because every renamed identifier is a local. Signatures, public members and the data classes keep their names.

Because behaviour must not move, tests should pin down output, not structure. For a spectrum, they should check that the x-values f0 + df*i and the y-values land from the first cell in both vertical and horizontal ranges. They should also check that index mode respects startIndex and the clip against endIndex and bin count. For a waveform in time mode, samples before startTime must be skipped without leaving gaps, and the loop must stop at the first sample past endTime. The chart call should receive the count of cells actually written. The existing comment examples give easy fixtures: bin 3 at 30 when df is 10, and a first time of 3.0 for t0 1.0, interval 0.5 and startIndex 4.